When the claims report is built, each of the four claim categories (first, second, third and fourth groups) should flag its final creditor group when the procedure type matches that category. Today the flag almost never lands on the right group. The counter runs on across all four loops and is compared before it is incremented, so the flag depends on how many groups earlier categories had, not on position within the current category. The last group of each category should be flagged, whatever the other categories contain.

Each of the four category loops calls AddClaimGroup with a boolean as its last argument. That boolean is the group list's Count compared with a shared index, combined with a check that claimData.ProcedureTypeId is one of the two OwnershipType2 values for that category. The index is incremented after every call and is never reset between loops. So it carries the running total of groups already handled across all categories. The comment above the first call says the same thing: the flag holds only when the group count equals the number of groups already processed.

That comparison cannot mean "this is the last group". Inside a loop, index is compared before it is incremented. If it starts at zero, which is probably the case just above the first loop, then in the first loop it is always strictly less than firstGroups.Count, so the first category never gets its flag. In the later loops the result depends on an accident: the earlier categories' totals plus the current position have to equal the current category's count. The flag can then land on an arbitrary group, or on none. The intent, judging by the procedure-type pairing, is clearly to mark the final group of the category that matches the procedure.

I considered introducing four separate counters, or switching to a for loop over each list. But the simplest change that matches the existing shape is to set index back to zero before the second, third and fourth loops and compare each Count with index + 1. Position index + 1 equal to Count is exactly the last element of that list. I keep the checked(...) wrapping for consistency with the increment that already uses it. I also rewrite the comment so it says the counter restarts per loop and the flag holds only for the last group of each loop. I still need to check that index is initialised to zero before the first loop. If it isn't, the first loop needs the same reset.

On edge cases: when a category has no groups, its loop body never runs and no flag is produced. Resetting index afterwards is harmless. A category with a single group now gets the flag on that group. The procedure-type condition is unchanged, so only the category that matches claimData.ProcedureTypeId ever receives true. Overflow of index is not a realistic concern at these sizes.

Nothing else should need to change. num1 and num2 are still passed by reference and accumulate across loops as before, list is still passed as before, and the grouping queries are left alone. I should still look at what AddClaimGroup does with the flag, probably appending a closing or summary line. Then I can confirm that getting it on the last group per category doesn't double up with anything it emits elsewhere.

A test should build claims that fall into several categories with different group counts, for example two, three and one, and run it once per procedure type. For each run it should assert that exactly one AddClaimGroup call gets true: the last group of the matching category. All other calls, including the last groups of non-matching categories, should get false. It should also cover a matching category that is empty, where no call gets true, and a matching category placed after non-empty earlier categories, since that is the case the old cumulative counter broke most visibly.